The music box misbehaves in several ways. The first instance never registers itself as the shared music box. Dual-track scenes start with their max-volume fraction at zero. The beat source's bypass settings and priorities can land on the wrong audio source. Fading into a LowerNormal scene switches over at half volume. The goal is reliable singleton handling, correct dual-track levels, correctly set up beat audio, and a full fade-in before LowerNormal takes over.

Several small faults in this script add up to wrong music levels. In the startup path, `Boxxis = this` sits inside the `if (Boxxis != null)` block. That means the very first music box never becomes `Boxxis`, and neither does any later one, because the block only runs once `Boxxis` is already set. I am moving the assignment out of the block so it always runs. In the volume setup, `MaxVolFract` is multiplied by `MuscVol`. The nearby comment says `MuscVol` starts at 0 and rises during the starting fade, so the fraction is always zeroed. It should scale by `TargetVolum`, which is the level the fade aims for.

That same dual-track setup, which also computes `MiddleX`, only runs when `SceneType` is already `DualTrack`. A scene that is fading toward dual-track through `TargetType` is skipped. So I am widening the condition to check either field. In the audio source setup, `BeatSoul` gets its bypass flags and is then reassigned with `GetComponentInChildren<AudioSource>()`. That call probably returns the object's own source, because it searches the object itself too. If so, the later priority of 20 overwrites the root's 10. The reassignment is just wrong, so I am deleting it instead of moving it.

The LowerNormal handover compares `MuscVol` against `TargetVolum * LowerNormalVol`. The halving is applied to the output levels, not to `MuscVol`, so the switch fires partway through the fade. I am using the same `TargetVolum - 0.005f` threshold as the other scene types and updating the comment to match. Tests should check four things: a lone instance becomes `Boxxis`, dual-track `MaxVolFract` is nonzero at start, the root source keeps priority 10, and LowerNormal switches only near full `TargetVolum`.